Two block behaviours lack test coverage in the redstone test class. First, opening a chest should set off a nearby sculk sensor and make a sculk shrieker next to it shriek. Second, a fully hydrated dried ghast sitting in water should eventually hatch into a happy ghast. Add regression tests for both, so a later change cannot quietly break either game-like behaviour.

The test class already drives the game through ProgramHost.EnterSchool, chat commands sent with Say, and input scripts such as UseDown and "wait N". It checks block state with State(m, block, property) and reads blocks with At. I reuse that same pattern. For the sculk case I place a chest two blocks ahead, a sensor at ~2 ~ ~3 and a shrieker right beside it at ~3 ~ ~3. I open the chest with UseDown and wait 15 ticks. Then I check that sculk_sensor_phase is "active" and shrieking is "true". This checks the whole chain: the chest-open vibration reaches the sensor, and the sensor passes it to the shrieker next to it. Asserting on block state is enough; I don't need to look at sounds or the warden.

For the dried ghast, waiting for a random tick would make the test flaky and slow. So I call MinecraftDriedGhasts.RandomTick directly on the cell of a block placed with hydration=3 and waterlogged=true. I expect that tick to schedule hatching 5000 ticks later, and I note that in a comment. I'm not sure how ticks map to in-game "wait" units, so I wait a generous 15100. Then I assert two things. No minecraft:dried_ghast should remain in PlacedBlocks. MinecraftNpcHealth.All should hold a live minecraft:happy_ghast, and I skip null entries.